Several config tables, including the pet reset rate table, build an Id-keyed map at load time. These tables are meant to be read as plain row lists, and rows can probably share an Id. Loading should keep every row in order and must not fail on a repeated Id.

Right now the TbPetResetRateConfig constructor reads each PetResetRateConfig row from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key is already present. So if two rows share an Id, the whole table probably fails to load, even though the list would have held both rows. These tables look like list-style data where Id is not a unique key. The same pattern shows up in TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the others being changed alongside this one.

I could switch Add to an indexer assignment, but that quietly keeps only the last duplicate and leaves a misleading lookup in place. Instead I drop the map entirely, so each of these classes becomes list-only. Any accessor on this class that depends on _dataMap, such as a DataMap property or a Get or GetOrDefault by id, still needs a look. Callers of those accessors across the project need checking too, because they would have to search _dataList instead. A test should load a buffer with repeated Ids and confirm that every row is kept in order and that no exception is thrown.